Some local variable names in the globe and ghost view code say the wrong thing. In the ghost visibility check, the world-space point on the globe is spelled "glove". In the globe view, the camera position is stored in a variable called earthPos and the earth position in one called cameraTarget. This makes the horizon and direction maths hard to follow. Rename these variables so each name matches its value, without changing any behaviour.

In GhostView, the ghost's coordinates are turned into a world point with earthTransform.TransformPoint, and the result is stored as glovePointWorld. It is a typo for globePointWorld. The variable feeds two checks: the dot product against the camera's forward vector that sets isFacingCamera, and the squared-distance comparison against Utils.Maths.Square(maxGhostDrawDistance). I rename it at the declaration and at both uses. The comparisons stay as they are (strict greater-than zero, and less-than-or-equal for the distance).

The globe view has the worse problem. Two getters read Camera.main.transform.position into earthPos and _threeDChild.transform.position into cameraTarget. The maths is correct, but the names are swapped, so anyone reading it would think the direction points the wrong way. I rename them to cameraPos and earthPos and write the subtraction as cameraPos - earthPos, which is the same operand order as before. The distance magnitude in the Acos horizon angle and the normalized direction therefore come out identical. Since this is a pure rename, the only thing to check is that behaviour is unchanged. Existing tests of overlay visibility, if there are any, should still pass without edits.